The index and the condition value come out wrong when products are scraped with parameters. If a listing has both a "Kod producenta" and an "EAN (GTIN)" row, the manufacturer code can end up as the index even though the EAN should win. It should also not depend on which row comes first. The "Stan" parameter also keeps Allegro's long explanation ("Nowy oznacza Towar całkowicie nowy, nierozpakowany…") instead of just "Nowy". Exported files need the real EAN and a clean condition value.

In ExtractParameters a single `index` variable holds both kinds of identifier. When a key matches EAN/GTIN, the cleaned value goes into `index`. Otherwise, while `index` is still empty, a "Kod producenta" key writes its cleaned value straight into `index`. Parameters are read in table order. When the producer code row comes before the EAN row, `index` is already filled by the time the EAN shows up, so whether the EAN can still take over depends on the EAN branch's own condition, which I still need to check. Either way, a fallback should not sit in the same slot as the preferred value. The "Nowy" cleanup has a second, separate bug: it checks `key.Equals("Nowy")`. The key is actually "Stan" and "Nowy…" is the value, so the stripping never runs.

My fix is to keep the producer code in its own local, `producerCode`, filled only once, the first time a matching key appears. `index` then holds only EAN/GTIN. After the loop, if `index` is still empty, it takes `producerCode`. This makes the preference independent of row order, and a product with only a producer code behaves as before. For the condition, I switch the trigger to `value.StartsWith("Nowy", OrdinalIgnoreCase)`. That catches the real "Stan" row without hard-coding that key name. The cost is that any parameter whose value starts with "Nowy" now goes through the same cleanup. I need to confirm the stripping pattern leaves a plain "Nowy" or other wording untouched.

The tests should cover two cases. First, a table with only "Kod producenta" "[Indeks: PAP-A4-80]" still yields "PAP-A4-80". Second, a table with the long "Stan" note, a producer code row, and then an EAN row yields the EAN as the index and exactly "Nowy" for Parameters["Stan"]. The log message for the producer code should also stop calling it the index, since it is now only a candidate.